The helper that appends a line to the result notes is called `ali`, which tells a reader nothing. Its call sites, such as the messages reporting how minimization ended and the `alj` forwarder, are hard to follow. The helper should have a descriptive name, with every caller updated. The program must behave exactly as before: the same notes, text and help IDs.

The switch on `ind` picks one localized message through `rr.xr`, such as "11522_Minimum was achieved", "11523_The iteration limit was reached." or "11526_Minimization was interrupted.", and hands it to `ali` with help ID 0 and the engine `ce`. `alj` ignores its remark level and second string and forwards the first string and the `HelpID` to `ali`. The only problem is the name. Nothing at these sites says that `ali` writes a line of the result notes; the comment above `alj` is the only hint. The same readability work is renaming cryptic locals in the matrix copy routines such as `movsx` and `movxs`.

I will rename the helper itself rather than add a descriptive wrapper around `ali`. A wrapper would leave two names for the same thing. The definition and any callers in other files still need a look, but the compiler will flag any call I miss. `alj` keeps its signature because its callers pass a remark level. The message keys, texts and help IDs stay as they are. A test should check that each `ind` outcome, including the default branch, produces the same result-note line as before.